When a drawn wall opening's 作用范围 (apply range) is set to 编号下所有实例 in the property window, the choice itself is treated as a shape edit and handed on. Worse, later edits still reach only that one opening. The range choice should commit nothing by itself. The opening's next edit should then apply to every instance sharing its number, so users can resize all openings of one number at once.

Today HandOn hands on a drawn object's change where its row has no parent, unless its row is a grid whose IsUpdateInput is false. A FieldCheck row such as ApplyRange has no such exemption, so picking a range yields a change entry as if the opening had been edited. I will let the check's own IsUpdateInput be consulted when there is no grid. On the receiving side, SketchBaseObject forwards every entry whose ObjectType matches its input. SketchPlugin has an Instance_UpdateInputs handler, but it is not hooked to Workspace.Instance.UpdateInputs, so per-number updates probably never happen.

I will subscribe the plugin and split the entries: openings with UpdateWhenSameSN go to the plugin, and each render object skips them. If both paths took those entries, the same edit could be applied twice. Openings not yet drawn still change alone, because HandOn only hands on drawn objects.

The test should build a drawn WallOpeningInputDTO with Width 900 and set ApplyRange to 编号下所有实例. It should check that this returns no changes and turns UpdateWhenSameSN on. Setting Width to 1200 should then hand on exactly one change, carrying the old value 900.